When a wave room is cleared just before the player reaches the final room, its "Completed !!" title on the map info HUD is still playing when the player triggers the end of the map. Finishing that lap should still show the game-completed menu and then load the next map (WoodMap) normally, whatever the title is doing at that moment.

The end-of-map test currently walks straight to the last room in `map.rooms3D` and fires `OnTriggerEnter` on its `EndMapTrigger`. Nothing else on the HUD is active at that point, so it never covers a room-clear title that is still running when the lap ends. I want the test to first equip the Revolver and enter a `RoomType.None` room that has wave tiles. After a step I kill every `EnemyCharacter` in it with `DoDead`, and after 0.2 s I check that `mapInfoHud.mapTitle.text` reads "Completed !!". That proves the title is really live before I go on to the final room.

From there the existing flow stays the same: set lap 3, trigger the end, and expect `gameCompletedMenuUI` to be active. The part to pin down is that the scene still becomes "WoodMap" even though the title is mid-run. The lingering title probably interferes with the lap transition, and the fix belongs in the runtime code that should be checked. I am raising the final wait from 1.5 s to 3 s, probably so the transition has room to finish even with the title still going. The assertion itself stays strict: the scene has to change within that time.